The device challenge code is hard to read. The helper that builds the challenge message uses unhelpful local names: the device id bytes are called "parts" and the nonce is copied into a one-letter alias. The sign and verify methods spell out the full BouncyCastle namespace for the Ed25519 key parameter types inline. Please tidy this up so the code reads clearly. The bytes produced, and the signing and verification results, must not change at all.

The Message helper puts the fixed "GK-DEVICE-CHALLENGE-V1" tag, then the 16-byte device id, then the nonce into one buffer, moving an offset p forward after the first two copies. The device id bytes sit in a local named parts, a name that fits a split string better than a Guid's bytes. The nonce parameter is copied into n for no reason. SignChallenge and the verify method each build their key objects with the full Org.BouncyCastle.Crypto.Parameters prefix, even though the file already imports the sibling Signers namespace.

I will rename parts to id, drop the n alias and use nonce directly, and add a using for the Parameters namespace so Ed25519PrivateKeyParameters and Ed25519PublicKeyParameters read plainly. I could instead alias only the two types, but importing the namespace matches how Ed25519Signer is already brought in. The copy order, the offsets, the buffer size and the existing comments about tag and nonce position all stay the same. The message layout is what both signer and verifier depend on, so I will not touch its structure. The same pass covers nearby small fixes: an indentation slip in the Base32 decoder, doubled summary blocks on two enums, and "Unwind" comments in the badge token parser.

Behavior should not change. The best check is a test that compares Message output for a fixed Guid and nonce with bytes taken before the edit, including an empty nonce. I would also round-trip SignChallenge through verification to confirm the key parameter construction still resolves to the same types.